Tile behaviours compare `ItemsState` against a scattered set of overlapping member names. Examples are INACTIVE, Inactive, OffStatus, ClimaOff and ToBeActivated, plus ALERT versus MEMORY, and Unavailable. These names describe the same few states in different ways and styles. The state names should be consolidated into one consistent, readable vocabulary used everywhere, so tile logic is easier to read and maintain.

In this behaviour the page choice switches on `activeStatus`. INACTIVE, MEMORY and ALERT all fall into the arm-button branch. Inside it, ALERT combined with `isSeldatix2` and a technical-but-not-burglar `areaStatus` takes the technical-alarm path. Otherwise MEMORY pushes `DisableAreasDetailMemory(uid)`. The problem is naming, not behaviour. The enum has accumulated upper-case names (INACTIVE, ALERT, MEMORY, ACTIVE) alongside per-widget synonyms (OffStatus, ClimaOff, ToBeActivated, Activated, Inactive, Unavailable). So I map them onto a smaller PascalCase set: NotActive, Active, Alarm, AlarmMemory, NotAvailable. I keep both the switch and the conditions structurally identical, so the routing stays the same provided each new name carries the value its old counterpart did.

This file's sibling behaviour has the same switch and needs the same mapping. So do the anomalies, scenario, clima and command behaviours. There the collapse is less trivial, because ClimaOff, ToBeActivated, OffStatus and Inactive all become NotActive. For command tiles that means a tap now runs only from NotActive, and the reset returns to NotActive, so the tap-then-reset cycle still lines up. The enum definition and any XAML converters keyed on the old names probably need updating and a look. A test should pin that Alarm on SELDATIX2 with technical-only status takes the technical path, and that AlarmMemory pushes the memory detail page.